The Lua binding test for GateData seeds the shared GateData.Instance from a hand-written CSV string and then renames an entry on it. This mutates global game data other tests may read, and ties the test to the CSV layout. The test should still prove that Lua can call GetInfo and read and write ChapterInfo properties, without touching the singleton's contents.

Right now the test calls GateData.Instance.InitCsv with four header lines and one data row. It reads entry 1's Name through Lua, assigns 'Renamed' from Lua, and checks the C# side sees the change. Because the rename lands on the singleton, it persists after the test finishes. The test also breaks if the CSV header count or column order changes, even though none of that is about the Lua bridge.

I'd split the two concerns instead of resetting the singleton afterwards. To cover GetInfo, I call it from Lua with an id that cannot exist, -1, and assert the result comes back null. That assumes a missing id yields null rather than throwing, which I should confirm. For property access I build a plain GateData.ChapterInfo with Name "Intro" and pass it to a Lua function. The function saves the old Name, sets it to 'Renamed', and then returns the old value. The test should pin three things: the returned value is "Intro", the C# object afterwards reads "Renamed", and the missing-id lookup is nil. In the companion binding file the proto and game.main usings look unneeded, so I'm dropping them, though I still need to check that nothing else there uses them.